The dictionary extension helpers carry duplicate overloads of TryGet and Put that take a concrete Dictionary and only forward to, or copy, the IDictionary versions. This extra surface adds nothing. It should shrink to the interface-based helpers, and every existing call site must keep building and behaving the same.

Right now TryGet has a Dictionary<TKey, TValue> overload that casts to IDictionary and calls the general TryGet. That general version returns default when the dictionary or key is null, and otherwise the stored value. Put has two copies with identical bodies, one for IDictionary and one for Dictionary, and both simply assign dictionary[key] = value, the same as Set. The concrete overloads are dead weight, since a Dictionary already binds to the IDictionary extensions. This is part of a wider cleanup that also strips unused state from the crash-report context, so I am dropping the concrete overloads and keeping the interface ones.

The one risk is overload resolution. The cast in the TryGet forwarder suggests another TryGet overload may exist, for example on IReadOnlyDictionary. If it does, calls on a plain Dictionary could become ambiguous once the concrete overload is gone, so I still need to check that and rebuild every caller. Put has no such concern. A test should confirm that TryGet on a Dictionary still returns default for a null dictionary, a null key or a missing key, and that Put still overwrites an existing entry.